When the TTS data loads and one row holds a DEBIT value that is not "True" or "False", the grid should keep showing its previous, consistent list. Today the shared TTS collection is replaced and half-filled before the failure, so other code that reads it sees a partial list.

Today the loading method assigns a fresh empty ObservableCollection to the ttsList field first. It then fills it row by row from dsTTS and only at the end binds it to gcTTS.ItemsSource. bool.Parse throws on any DEBIT value other than "True" or "False" in any case, so a bad row aborts the loop. The grid keeps its old source, but ttsList already points at a new, partly filled collection. Anything else that uses ttsList then works on data that no longer matches what the grid shows.

My fix is to build the rows into a local collection and assign it to ttsList only after the loop ends, just before setting ItemsSource. The field and the grid then change together or not at all. I leave the parsing as it is. Where the exception is caught still needs a look. A test should feed a bad DEBIT value after a good load and check that ttsList still holds the earlier items.